The auction player value screen builds its rows in three places: the plain player list, the list sorted by price, and the list built from a passed-in set of players. Each adds a row per entry and drops rows that fail to fill. Once one row has been dropped, any later failing row drops the wrong row or an index past the end. Valid players then vanish from the list, or failed rows stay visible. All three lists should keep exactly the rows that filled successfully, in order.

In each of the three builders, the loop calls uiPlayerValueList.AddItem, then ApplyRecruitValueListItem, and on false calls RemoveItem(i). The index i counts source entries, not rows in the list. That only works while no earlier row has been removed, which is what the old comment in the first builder admits. After one failure, the row just added sits at index i minus the number already removed. So RemoveItem(i) probably hits a position past the last row or the wrong row. Several failures make it worse.

The row just added is always the last one in the list. The number of rows kept before it is i minus the failures so far, and that is its index. I plan to keep a local removed counter in each builder, start it at zero after RemoveAll, and call RemoveItem(i - removed++) on failure. This follows the existing index-based call and needs nothing more from the list widget. Removing the item by reference, or using the list count minus one, might read more cleanly. I would still need to check what the list type offers, so I am keeping the index form. The index passed into ApplyRecruitValueListItem stays i, because I am only changing removal. The misleading comment in the first builder also has to be rewritten.

Edge cases are a failure on the very first entry, consecutive failures, and every entry failing, which should leave an empty list. The early exit on a null item from the pool is unaffected. A test should feed each builder a list with failing entries at the start, middle and end. It should then check that the remaining rows match exactly the entries that filled, in source order, and that no call goes out of range.